The check functions in ISToolLibrary.Function still set CheckResult to the old Alert_-prefixed values. That covers the non-AE-200 model check, the country check, the CC version check, the IS tool version check, the AE-50 system construction check and the usage-share (apportion) check. The CheckResult vocabulary in GUI.Interfaces is moving to error-oriented names, so these assignments have to follow. The set of results each check can produce must stay the same, and so must the points where the process completes. Callers and the screen should keep getting a consistent result for each failure.

Right now this check flow runs a chain of validations against the XML read from the controller. If CheckModel_IsAE200 fails, it sets Alert_DiffModel_AE200. The country mismatch sets Alert_DiffModel_Region and the CC version mismatch sets Alert_DiffModel_Version. Failing CheckISToolVersion gives Alert_DiffISToolVersion, and failing CheckAE50SystemData gives Alert_DiffModel. Failing CheckUseMnetApportion gives Alert_DiffApportion. After the IS tool version, AE-50 and apportion failures, the code moves to stmState.Completed, fires OnCompleted and returns. The results enum is being renamed, so every one of these assignments has to point at its new counterpart. AE-200 becomes ModelError, region becomes ModelCountryError, version becomes CcVersionError, IS tool becomes IsToolVersionError, the AE-50 combination becomes ConstructionError and apportion becomes CcKindError.

I want a plain one-to-one substitution. The branching, ChangeState calls and OnCompleted invocations stay untouched, so behaviour is only renamed. One option is to keep the old names as aliases on the enum, but that leaves two vocabularies around. It is cleaner to move the callers. The English comment beside the apportion branch names the result explicitly, so it has to say CcKindError now or it will mislead readers.

The sibling function in the same namespace repeats this chain, so it needs the same mapping. It also has a CE address branch that moves to CEAddressError, and its Europe country comparison moves to CountryList.EU_RU, which is probably part of the same renaming. Other consumers of CheckResult, such as the GUI message lookup, probably still need a look so that each new value maps to the message the old one had. A test should drive each failing check and assert the new CheckResult value. Where the code completes early, it should also assert that the state reaches Completed and that OnCompleted fires.